The timestamps from GetCustomDateTime end in a malformed offset such as -05:00:00. It has seconds, and positive offsets get no plus sign, so the value is not valid ISO 8601 and strict parsers reject it. The suffix should be a signed hours:minutes offset, for example -05:00 or +02:00, and it should still follow local daylight-saving time for the given date.

Right now GetCustomDateTime builds a DateTimeOffset from the date and the local zone's offset for that date. It then interpolates dateTimeOffset.Offset, which is a TimeSpan, straight into the string. TimeSpan's default ToString writes hh:mm:ss. A negative value gets a minus sign, but a positive one gets no sign at all, so a zone east of UTC produces something like ...00.000 02:00:00 glued onto the milliseconds. That cannot be parsed with a zzz pattern. The fix is to format the DateTimeOffset itself with the zzz specifier, which always writes a sign and hh:mm. I prefer that over hand-building the sign and the hours and minutes from the TimeSpan, which would just rebuild what the framework already does. The date and time part stays as it is, and the per-date GetUtcOffset lookup still handles daylight saving. The doc comment needs updating to match.

A test should generate a value for a fixed local time and parse it back with ParseExact against "yyyy-MM-ddTHH:mm:ss.fffzzz". It should check that the parsed DateTime equals the input and that the offset equals the local offset for that date. Because it runs in whatever zone the machine uses, it only covers the sign of that zone's offset. Any consumers that expected the old three-part suffix probably need a look.